OutgoingCalls on a call list returns calls in the Accepted state, so a call that is being dialed never counts as outgoing. Also, a list holding an unassigned call throws when it is filtered for active or living calls. Outgoing should mean calls that are dialing, and unassigned calls should just be left out of those filters.

Today TCalls defines "incoming" and "outgoing" purely by state. IncomingCalls selects Offering, but OutgoingCalls selects Accepted, which is a state on the answering side, so a call we place is never reported as outgoing while it dials. The fix that fits the state-based definition is to filter OutgoingCalls on Dialing. I am not switching to the Direction field, because the existing comment says these properties deliberately ignore it. Separately, TCall's IsActive and the alive check read _TapiObject.CallState without an IsAssigned guard. An unassigned call therefore throws a NullReferenceException and breaks the ActiveCalls and LivingCalls filters. Both properties should return false when the call is unassigned, and the comments should say so.

The test should subscribe to TapiCallStateChangedEvent. On the first Dialing state it should capture OutgoingCalls from the "101" address, then assert that this captured list equals just the ringing call. Existing assertions, such as FindCall on an empty TCall returning null, should keep passing.